Fractional persistent EAS minute values do not survive a save and reload. A clip tag saved with a value such as 1.5 in its {PT …} option fails to parse on the next load, and every option parsed so far, including the picture id, falls back to its default. The stored value should read back exactly as it was written, and whole-number values should keep working.

The serializer writes EASMinutes, which is a decimal, as "{PT " plus EASMinutes.ToString() plus "}". The parser reads that number back with int.Parse, so any fractional value throws. The exception handler then resets the options, as the existing comment warns. The fix is to parse with decimal.Parse so reading matches what writing produces. Rounding or truncating on write would also stop the failure, but it would quietly lose data the property type clearly allows. Whole numbers still parse, and a missing or non-numeric count such as "{PT}" still throws, so I update both comments to say so. Both ToString and Parse use the current culture, so values round-trip within one culture. Files moved between cultures with different decimal separators probably need a separate look.

In the catch labelled ClipTag(CTV_Page pg, string strFullTag)-7, I also clear strParameters. After a failure, a partly processed parameter string then probably can't carry on into later handling. Tests should check that 1.5 round-trips, that an integer like 5 still loads, and that "{PT}" still resets to defaults.